When a text markup is selected, the font size dropdown in the dynamic properties toolbar does not reliably show the markup's current size. For a 12‑point text box it should read "12" before anything is picked, and picking a size such as 18 from the list should still apply it. Users need to see the real size, not a blank or stale value.

Today the `FontSize` entry builds a `FontSizeDynamicToolbarComponent` whose `BindingPath` goes through `Path(nameof(IAnnotationPropertyProvider.FontSize))`, straight to the provider's property. The setter I plan to write casts to `int`, so the provider's font size is probably an integer. The size list works with float values that can carry a fraction. The mismatch is probably why the dropdown's title does not come up as the current size: the bound value never matches an entry the list understands. I could teach the control to coerce types itself. I'd rather keep the conversion in the view model, next to the other toolbar properties, and give the list exactly the type it expects.

So I add a `float? FontSize` on the view model. Its getter passes through `PropertyProvider.FontSize`. Its setter ignores null and writes `(int)value.Value`, which means a fractional pick is truncated rather than rounded. The binding path then points at `nameof(FontSize)` on the view model. The auto‑size wiring stays as it is. In the UI test I fetch the `FontSizeDropdownButton` once and assert its `Title` is "12" before the click. I then reuse the same button for the click that picks 18, and the existing check for 18 still holds.